In the list of cancelled marks (frmHuyKetQuaDiemList), the grid's Vietnamese column captions are not reliable. When the grid regenerates its columns on a later binding, the headers probably fall back to the raw field names such as Ma_sv or TBCHP. The captions should stay Vietnamese every time the list is loaded or refreshed, so users always see readable headings.

Right now the load routine sets grdViewDiem.DataSource to the DefaultView of the cancelled-marks query. It then loops over grdViewDiem.Columns and gives each column a caption taken by column index from the pipe-separated Vietnamese list, running from "Mã SV" to "Người cập nhật". That only works if the columns exist and stay put at the moment the loop runs. Auto-generated columns are rebuilt whenever the grid re-binds, so a later binding probably discards those captions and shows field names again. This is probably also why the search form frmSearchSinhVien is being changed in the same way.

The simplest fix that doesn't depend on timing is to move the captioning loop into a DataBindingComplete handler for grdViewDiem. The load routine then only sets the data source. This is better than declaring fixed columns in the designer, because the query's SELECT list already decides the column order, and the caption array must still match it one for one: twelve fields, twelve captions. I need to check that nothing else sets grdViewDiem.Columns after the data source is assigned. A test should reload the list more than once and confirm the header of each column, for example that column 9 reads "Điểm HP", after every binding.